The month field of the Japanese-era date editor no longer matches its base class. The shared calendar-field contract has renamed the members that fields override: the backing date segment, the linked parent field, the conversions to and from the stored value, the per-mode minimum and maximum, and the handler that runs when the source changes. MonthField still overrides the old names, so it fails to build. Some callers also use a Formatter and a parameterless ConvertToRecord on the field, which it lacks. The month field should build against the new contract and keep its current behaviour.

Today MonthField overrides Target (returning Owner.Engine.Month), ParentField, ConvertFromRecord, ConvertToRecord, GetMaximum, GetMinimum and SyncTarget. The sibling fields (DayField, EraField, YearField, PeriodField) are moving to Model, ChainedEditor, ConvertFromModel, ConvertToModel, GetMaxForMode, GetMinForMode and OnSourceChanged. That tells me the base contract probably now declares those names, so the old overrides here no longer override anything. The fix is to rename each override and leave its body alone. The alternative is to add new overrides that forward to the old methods, but that would keep two parallel sets of names alive in every field. A straight rename matches what the siblings do.

The bodies still call Target.Value, Target.Assign and base.GetMaximum(mode). I need to check that these still resolve on the base after the rename. Target may survive as a plain accessor over Model, but I should not assume it. The logic must not move. Invalid records map back to the current Value. Empty display values map to DateTimeSegment's empty value. The JapaneseEraCalendar branch applies only in DataSource mode. OnSourceChanged rebuilds an invalid target from the displayed value and clamps it in DataSource mode before writing it back.

Callers also need a Formatter property typed INumericRange and a parameterless ConvertToRecord. I will add Formatter as a plain settable auto-property, which starts as null. ConvertToRecord returns the default value, so anyone relying on a real value gets 0, and that needs a follow-up look. Tests should check that Model returns the engine's month segment. They should check that the conversions treat Invalid and Empty as before. They should check that the min and max for JapaneseEraCalendar in DataSource mode are unchanged, and that a source change with an invalid segment is rebuilt and clamped.